When a user belongs to no groups, loading their group set fails because the query ends up as "ix_group in ()", which is invalid SQL. Instead, a user with no groups should simply get an empty group set, with no error. The same failure exists in the data-layer group loader.

The constructor builds groupIds with GetRootGroupsList, which joins the ids with commas. The result is "0" for the root case, and otherwise it goes into " ix_group in ({0}) ". For an empty userGroups array the join gives an empty string, so the query becomes "in ()", and the database rejects that. The comment on GetRootGroupsList already notes this. The fix I want is a third branch for the empty case that passes a condition that is always false, " 0 = 1 ". That way LoadGroupSet still runs as usual, including includeInactive, countCondition and userId, and just returns no rows. I prefer this to returning early or leaving the set unloaded, because the object's state stays consistent with the other paths.

The Trim before the comparison matters. A string of only whitespace counts as empty after trimming. The other loader, which tests groups == "0", has the same gap and needs the same branch. I also need to update the comment on GetRootGroupsList. A test should check that an empty array yields an empty set without an SQL error. It should also check that { 0 } still uses the parent = 0 path and that { 5, 12 } still filters by those ids.